The V25 settings conversion still filters scheduled events by the GenericAction type, but the scheduled event type model now uses EndOfDay. Upgrading settings must keep non-deleted EndOfDay events and drop every other non-deleted type, or conversions drop events they should keep.

Today UpdateScheduledEventType walks the location's scheduled events and collects the Id of each one whose Type is not ScheduledEventType.GenericAction into removedEvents. Its doc comment says deleted events are kept whatever their type. Other conversion steps are being moved to renamed enum members at the same time: LocationType.QuickService instead of Takeout, FreeItemType.LowestPrice instead of LessExpensive, Pos.RewardType, and an Inclusive flag on taxes. So the type this step means to keep is probably now EndOfDay. The fix is to compare against ScheduledEventType.EndOfDay and update the summary to match. I am not changing the removal logic or how deleted events are handled.

I should still check that EndOfDay really is the same concept GenericAction stood for. If it is not, stored values in old settings might map differently, and this step would drop events it should keep. A test should build settings with a non-deleted EndOfDay event, a non-deleted event of another type, and a deleted event of another type. After conversion, only the non-deleted other-type event should be gone.